When a BigQuery result has NULL values in columns that are not strings, filling the DataTable breaks or stores wrong data. Those cells should come through as proper database nulls, so that reports over nullable numeric, date or boolean columns load correctly.

In the BigQuery row-to-DataTable loop, any column that is not a string type arrives wrapped in TO_JSON_STRING, and I pass that text straight to JsonConvert.DeserializeObject with the column's DataType. A SQL NULL can come back in two forms: a real null value, which makes the "as string" cast null, or the JSON literal "null". The null input probably makes Json.NET throw. The "null" literal deserializes to a .NET null, and a DataRow cell wants DBNull.Value, not a plain null. Either way the load breaks or ends up wrong.

I could fix this with a try/catch or a converter, but a direct check is clearer. I take the string once, map a null reference or the literal "null" to DBNull.Value, and also coalesce the deserialized result to DBNull in case some other input gives null. String columns use the else branch and are not affected. Tests should cover a nullable INT64 and a nullable TIMESTAMP column that hold NULL and expect DBNull. They should also check that "42" still becomes long 42.